In the dimension tests, three tests each repeat the same five steps after starting a floor. They confirm the start message box, run the battle for a while, check that the Battle scene is active, close the battle result and wait. These are the tower floor, the cube occupy and the fragment floor. The copies make the tests longer to read and easy to let drift apart. A change to how a battle is confirmed or closed would have to be made three times. The battle step should be written once and shared, and each test should still check the same things afterwards.

Today the tower test, the cube test and the fragment test each click "MsgBox_Two/Yes" and run the engine for 20 seconds. Each then asserts that EngineLoop.ActiveScene is "Battle", clicks "BattleResult/Close" and runs another 5 seconds. The tests differ only in what comes before and after. The tower test clicks DimensionTowerStart. The cube test clicks DimensionCubeBattle/Occupy. The fragment test clicks DimensionTowerStart and then DimensionFragmentCost/Ok. Afterwards each asserts its own scene and rewards. The shared middle is the part worth pulling out. The same kind of cleanup is happening elsewhere: town entry goes through TownTests.EnterTown, and the account reset goes through AccountTests.BackToDesktop.

I'll add a private static helper next to the existing Root and OpenEntrance helpers. It will have a short summary comment and hold exactly those five steps in the same order with the same waits. The three call sites will call it. I'm leaving the start clicks out of the helper, because they differ per test, and the fragment test has an extra cost confirmation before the message box. A parameter for the start button would not cover that extra step cleanly. I'm also leaving the after-battle assertions in the tests, since each checks a different scene ("DimensionTower", "DimensionCube", "DimensionFragment") and different rewards. The Battle-scene assertion stays inside the helper, so each test still proves a battle really happened before the result is closed.

Nothing outside this class needs to change. The helper stays private because no other test class fights dimension floors. The tests should pin down the same behaviour as before: the scene is Battle after the 20-second run, and afterwards each test still sees its own scene and its gold or reward counts. If all three tests still pass unchanged, the refactor kept the flow identical.